The tattooed-piglet export path spells "tattooed" three different wrong ways: "tataooed" for the local variables, "Tatooed" for the repository method and its SQL constant, and "Tattoed" for the Excel method and its loop variable. This makes the code hard to search and easy to mistype. All of these names should use the correct spelling, consistently, with no change in behaviour.

Right now the export block logs "Exportuji data: Tetovaná selata". It then calls `tattooedRepo.GetTatooedPigletList` and stores the result in `tataooedPiglets`. It materialises that into `tataooedPigletList`, logs the count, and passes the array to `excel.ApplyTattoedPigletList`. Only the type names `TattooedPigletDto` and `TattooedPigletsSqlRepository` and the `tattooedRepo` local are spelled right. A plain rename fixes this. No adapter or obsolete alias is needed, because nothing here suggests callers outside the project. Even so, I should search the whole solution for the old names before dropping them.

The rename has to cover three places. One is the method name in the repository, along with its private `TatooedPiglets` SQL constant. Another is the Excel method name, its parameter and its loop variable. The last is the locals at this call site. I leave the SQL text itself alone. The `S.TatooNumber` column belongs to the database schema and is not ours to rename. The build is the main check, since any missed reference fails to compile. A quick export over a date range should still produce the same rows in the "TetovanaSelata" sheet.